The print classes for the federal forms 941, 943, 944 and 945, W-2 and W-3 still use descriptive names: Form941Printer, Form943Printer, Form944Printer, Form945Printer, W2Printer and W3Printer. Other code refers to these printers by the project's cPs naming scheme, so references under those names fail to resolve. The classes should be reachable under the cPsTX_US_ names that match the cPsBase family. Their behaviour and their base class should not change.

Each printer class in this file inherits cPsBase, and all but the W-2 keep their own flags, such as m_Color, m_Black and m_Bitmap, or m_NoData for the W-3. Only the class names are out of step with the rest of the cPs family. Other parts of the project are being aligned to the names they expect; the enum aliases added for 007 and 015 are an example. Callers probably construct these printers as cPsTX_US_941 and the like, so the declared names have to match. Most of these are Partial classes, so any other partial declarations of Form941Printer and the rest must be renamed too. Otherwise the compiler treats them as separate classes, and the members split between them stop lining up. W3Printer is not partial and needs only this one rename.

An alias or a thin subclass under the old name is an alternative, but it would leave two names for one printer and invite drift, so I am renaming in place. I still need to search the whole solution for the old names, including designer files, factory lookups and any string-based type resolution, and update them. A test should build each renamed printer through cPsBase and confirm it prints as before. A compile check should confirm that no reference to the old names remains.